The user-role set no longer matches how the application is used. Manager and AssistantManager are gone, and the value for "signed out or no role" should be named for what it means. The role and modal-type helpers must keep behaving the same under the new names.

In this file, the role lookup returns UserRole.Unset in two cases: when the identity is missing or not authenticated, and when there is no role claim. Otherwise it parses only the first role claim with To<UserRole>. With the role enumeration redefined, that zero value is now Unknown, and Manager and AssistantManager no longer exist. So both early returns and the comment have to use Unknown. Because Unknown is the zero value, default-initialised roles still mean "no role". ModalTitle currently picks the definite article when the type is ModalType.New. That member is probably renamed to Add, so the comparison follows it.

GetName(type, ...) builds the localizer key from the modal type. I need to check that a "_Title" resource exists under the new name, or titles will come back missing. I also need to check how To<UserRole> handles a stale claim such as "Manager" that no longer parses. Component settings that granted Manager or AssistantManager are narrowed elsewhere. Tests should pin down that an unauthenticated or claimless user gets Unknown, that only the first claim counts, and that the add modal title uses the definite article.